Two grid scroll source files need to use concrete effect implementations that live in the effect system's Effects.impl namespace. Today they only import the Effects.api namespace, so those types cannot be referenced by their short names. The files should be able to use them and still compile cleanly.

Right now this file imports the effect system's api namespace, the SpellEffects.impl namespace, the common definitions and the scroll helpers, but not Effects.impl. Any code here that needs a concrete effect class from that namespace would either fail to resolve or need a fully qualified name. The cleanest fix is a using directive for Assets._SuperSpellSaga.Scripts.Features.SpellSystem.EffectSystem.Effects.impl, placed next to the Effects.api import so the ordering stays alphabetical. A long qualified name at each use site would be noisier, and the other scroll file already follows the plain using style.

The other scroll file has the same gap, so it needs the same import. I should check that nothing in Effects.impl clashes by name with types already imported from Effects.api or SpellEffects.impl. A clash would make references ambiguous. The best test is that both files compile and that the code using the concrete effects resolves to the intended classes.